When the program starts with "Simulate scanner" already saved as on, the simulated scanner does not behave as it does when the simulator is switched on from the menu. In particular, a saved licence profile that does not belong to the simulator is not handled consistently, and the user-settings change that happens while the simulator is being set up at start-up is missed. Starting with the simulator already on should give the same result as switching it on from the menu: a foreign licence profile pushed to the simulated scanner is refused. The existing test should cover this start-up state, not only the menu path.

ContextManager.Init creates the SimulatorLicenseManager and calls UpdateLicenseManager. Only after that does it subscribe OnPropertyChanged to Properties.Settings.Default.PropertyChanged. When the saved configuration already has the simulator on, UpdateLicenseManager is the step that hands the context manager the simulator, and that step probably touches the user settings. Because the handler is attached afterwards, the context manager never sees that change. Switching the simulator on from the menu happens after Init, so the handler is already attached on that path. This explains why the two paths differ. The fix is to subscribe first and call UpdateLicenseManager second. I prefer this to repeating the handler's work inside Init, because that would duplicate logic the handler already owns.

The test currently reproduces only the menu path: it calls Init and then sets GlobalConfiguration.SimulateScanner. That setter is public but is only reached after Init, so the test cannot drive the start-up path that way anyway. Instead the test should build the start-up state before Init runs. It writes Simulator.config under CommonApplicationData in Alrinor.Scanning/Config, with SimulateScanner set, using DataContractSerializer. It then saves a licence profile that is not the simulator's, "P20 #1", through SimulatedDeviceOptionsViewModel.OnOk. After that, Init alone should start the simulated scanner, and the test still expects the pushed profile to be refused.

One edge case matters. Settings.Default is process-wide, so after this change the test's context manager stays subscribed to it after the test ends. It could then react to a licence profile saved by a later test. The cleanup should therefore detach the handler. Settings is probably not reachable from the test assembly, so I reach it by reflection: I get the type by name, read its Default property, and cast it to INotifyPropertyChanged. I rebuild the delegate with Delegate.CreateDelegate on the context manager and "OnPropertyChanged". Delegate equality compares target and method, so removing this rebuilt delegate detaches the one Init added. I should still confirm that CreateDelegate binds OnPropertyChanged given its accessibility.